When exporting a pivoted range to the database, the values for each pivoted column are stored under the wrong database key: each column's data is paired with the metadata of the column beside it. Pivoted values must land under their own keys, or the exported data is wrong.

Inside the loop over pivot value columns, the code looks up the pivoted column metadata in objExportRange.lstPivotedColumns. It matches ExcelColumnOrder against pivotColumnAbsIndex minus firstPivotedColumnAbsoluteSheetIndex plus 2. It then passes that entry's DatabaseKey to DBUtilities.SetParameterValue for @InsertColumnStatic. For the first pivoted column the offset is 0, so the lookup asks for order 2 instead of 1. Every column therefore gets the key of the next one. The last pivoted column probably finds no match, and the null check makes it skip silently. The fix is to use plus 1, so the first pivoted column maps to ExcelColumnOrder 1.

I am keeping the lookup by relative order and only correcting the offset, since the null guard already handles gaps. I still need to check how ExcelColumnOrder is assigned when lstPivotedColumns is built, to confirm it really starts at 1. I also need to check whether any other place computes this offset the same way. A test should export a range with several pivoted columns. It should check that each value is stored with its own DatabaseKey and that the last column is no longer dropped.